Two things go wrong in the level scenes built from code. Picked items do not reliably stay gone: after the player touches one it is supposed to be added to the inventory and hidden until a checkpoint rollback brings it back, but the item's own trigger works against hiding it. Parts of the in-game GUI also come out at the wrong scale, because of when the GUI root gets its 100× scale. Both need fixing so levels play and display as designed.

Right now `pickable` puts the trigger directly on the item. Its events add the item and then deactivate that same item (`ActivateObject` with `m_bBool = false`). A Trigger reactivates its own object, so a trigger living on the item fights the hide it has just asked for. I want the trigger on its own child, built with `Build.obj("trigger", oItem.transform, Vector3.zero)`. The events still name `oItem`, so hiding the parent takes the child trigger down with it, and a rollback that reactivates the item brings the trigger back too. Making the trigger ignore its own object would be a wider change to Trigger itself, and that would affect every other use.

In the GUI builder, `oGUI.transform.localScale` is set to 100,100,1 before any child exists. Anything parented under it afterwards by a method that keeps world scale comes out at a hundredth of its local scale. `Build.obj` is being changed to reset localPosition, localRotation and localScale after parenting, which covers the objects it creates. Some GUI pieces are probably still attached or moved later in other ways, though. The simpler fix is to leave the root at unit scale while the whole tree is built and apply the scale once at the very end, after the cinematic setup. That way every child's local values apply unchanged.

A test should check that touching a pickable leaves it inactive along with its trigger child, and that a rollback makes both active again. It should also check that GUI children keep localScale one while the root ends up at 100,100,1.